Across the application's query code, equality conditions in where-clauses are built by passing a bare numeric literal, 18, as the comparison operator. Nothing at the call site says that this number means "equals", and it sits right next to other unexplained literals such as 13. That makes the custom-key, integration, distribution and batch lookups hard to read and review, and easy to break with a mistyped number. I want every such equality comparison to name its operator, so a reader can see what each condition does. Query results must stay exactly the same.

In this file three methods build their where-clauses by hand. Each one calls PredefinedFunctions.newBinNode with a field expression, a value or second field expression, and the integer 18 as the operator. The first method selects a CustomKeyLine by _customKeyId. It then joins the key table on CustomKeyId and adds a condition on SetupTableId = _tableId, and the two key-table conditions are combined with a further literal, 13. The second method is an existence check that selects only RecId, filtering by CustomKeyId. The third is a find that honours _forUpdate and filters the same way. All of these conditions are meant as equalities.

The problem is readability and fragility, not behaviour. A bare 18 tells the reader nothing, and a typo such as 19 would still compile and would silently change a comparison. The same pattern repeats in the integration, company-distribution and batch-history code, so I want one consistent spelling everywhere. The X++ runtime already exposes a named operator set, and Operators.eqOp is the named form I intend to use for equality. Before I swap anything, I need to confirm that its underlying value really is 18. Otherwise the generated SQL would change.

A local constant per class, or a shared helper that wraps newBinNode for equality, would also remove the literal. However, that would add a new name of our own, and callers would have to learn it. Using the runtime's own enum member keeps each call site as it is, apart from the argument. In files that already use fully qualified Microsoft.Dynamics.Ax.Xpp names, I qualify the operator the same way. In files that rely on using directives, the short Operators.eqOp is enough. I also need to check that newBinNode accepts the enum directly without a cast. If its parameter is a plain int, an implicit conversion may not exist.

I am keeping the scope to the equality operator. The 13 used to AND the two key-table conditions stays a literal for now, and naming it could be a separate cleanup once its enum member is confirmed. The join flag 2 passed to _keyTable.Join also stays untouched. Nothing else in the methods changes: the aggregation lists on RecId, FirstOnly, DirFld, selectForUpdate and the result computation stay exactly as they are.

Because the intent is zero behavioural change, tests should pin down results rather than structure. The lines check should return true only when a CustomKeyLine exists for a key whose SetupTableId matches _tableId, and false for a mismatched table id. The existence check should return true or false according to whether the CustomKeyId is present. The find should return the matching record, and should return it selectable for update when _forUpdate is set. Running the same tests against the integration and batch lookups touched elsewhere would confirm that the swap is consistent.